Two things go wrong in the building and work-order flows. When a user types something that is not a number, such as "abc", into a building's "Year built" field and saves, the text is not cleared, so the stored year can end up not matching what the form shows. The year should be cleared and nothing non-numeric saved. Separately, after rooms for an estate are downloaded for offline use, the offline room picker of a new work order lists no rooms when only a building is chosen. It should list that building's stored rooms. Both behaviours need end-to-end tests.

Today the numeric form field's TypedValueChanged parses the text with the current culture. It sets Value to the parsed number, or to null when parsing fails, and only when that differs from the current Value. If the text is "abc" and Value is already null, nothing happens at all. In every case the field keeps showing the bad text. What gets saved probably depends on what the field shows, so the form and the stored year can disagree. I want non-numeric, non-empty text to clear TypedValue and return early. Then the field shows nothing and the value follows from that. An empty string still falls through to the normal comparison, so deliberately clearing the field keeps working as it does now.

The offline room problem is in the room cache. Stored rooms are loaded only when both BuildingMasterId and FloorMasterId are above zero. When a new work order is placed on a building without a floor, FloorMasterId is not set, so the picker has nothing to list. I could make the flow pick a floor first. It is simpler and more natural to load rooms whenever a building is known. The existing inner check already guards the floor-specific lookup with FloorMasterId > 0 and a FloorToRoomDictionary key check. I still need to confirm that LoadRoomsForBuildingAndFloor behaves sensibly when the floor id is zero.

For the tests, the year-edit flow of opening the building, tapping the address, editing and saving is worth pulling into a static helper that takes the year to type. Reading the year back from the demo server also deserves a helper. It has to use FirstOrDefault and null propagation rather than First, because a cleared year may leave no layer data at all. The existing outbox test that asserts "1962" while offline and waits for "1980" afterwards should use the same reader, so all three tests read the server value the same way.

The new year test types "abc" and waits until the server value is null or empty. That pins down both the clearing and the absence of any saved non-numeric text. The existing "1975" test keeps its meaning through the helpers.

The offline room test extends the download test. After the "now available offline" message, it dismisses it with OK and goes offline, with a finally block that brings the phone back online so later tests are not affected. It then starts a new work order, steps through "Place on building", "View as list", "Workshop" and "Room", and cancels the drawing hierarchy, which cannot be fetched offline. Finally it switches to "List" and waits for "W.01 Workshop hall". That pins the building-only room loading to what the user actually sees.